A mission card that once showed a mission with several rewards cannot later show a mission with a single reward, for example when a challenge on that card is replaced. The single reward then fails to appear. Any mission shown on a reused card should display its reward correctly.

When the card is set up for a multiple-reward mission, it destroys the single reward UI's game object. The comment treats the resulting null reference as harmless, and the null check in that branch does cover it. The single-reward branch does not. It clears baseCanvasItemList and then calls rewardUI.Init on the same reference with no check. So once the object is gone, re-initialising the card with a single-reward mission fails. That now matters because challenges rotate onto the same card after a claim.

I'll hide the object instead of destroying it, and turn it back on in the single-reward branch right after the leftover multiple rewards are cleared. Rebuilding the single reward UI from a prefab would also work. But hiding keeps the existing reference and costs nothing.

A test should init one card with a multiple-reward mission, then with a single-reward one. It should assert that the reward shows with the right amount and that no leftover multiple-reward children remain.